The wizard steps in both the import and export wizards repeat the same layout code. That code fills the space under the label, builds a Browse row and sets up the results list. I want each step to share one version, so every step lays out the same way and one fix reaches them all.

In the export options step, the choices FlowLayoutPanel gets DockStyle.Fill and is added to Controls. BringToFront is then called so that, as the last docked control, it takes the room left under the label. The same three steps appear in the export and import select panels and in the import options panel. The results panels repeat them with the ListView columns. The folder and location panels each build the same text box and Browse row. ExportPanel probably derives from ImportPanel, but I still need to check. If it does, protected helpers on ImportPanel reach both wizards. That is better than a separate utility class, because the helpers need Controls and the docking order of the panel itself.

Order matters here. The helper must dock the control as Fill and bring it to front after the other docked controls are in place. In ExportResultsPanel, lblFile has to be added first so the list still fills the space between the two labels. Here the FlowDirection and radio buttons can still be set before the call. A test should check that the choices fill the area under the label and that both radio buttons stay visible.